When a report part holds side-by-side column groups and a group contains a table with more columns than the group's weighted share of the width, the spreadsheet export writes that table over the next group's cells. The cells collide, so the second table's data ends up misplaced or overwritten. Each group should be at least as wide as its widest table. Columns pushed past the nominal width should also get auto-fitted.

Today the columns-block writer gives each group a cellWidth of Math.Round(width * weight / total), with a floor of 1, and then advances col by that share. The part's width comes from the widest table across the whole part. With several groups, though, a group's weighted share can be smaller than the column count of a table inside it. For example, two groups with weights 2 and 1, each holding a three-column table, cannot both fit in a width of 3. The next group then starts inside the previous table. I'll take the larger of the weighted share and the widest table in the group, found with Report.Flatten(part.Blocks).OfType<ReportTable>(), the same way the part width is computed.

The groups can now run past width, so the auto-fit call that covers columns 1 to width would miss the extra columns. I'll extend it to the larger of width and ws.LastColumnUsed()'s column number, falling back to 1 when nothing is used. A simpler fix would be to widen the part width up front to the sum of the group needs. But that means working out nested column blocks ahead of time, and taking the max locally handles nesting naturally. The test should put a multi-column table in each of two weighted groups and check that the first data row reads all six values in order. That proves the second table starts past the first rather than overlapping it.